On the import wizard's sample sheet page, selecting rows in the sheet grid does not record which animals were chosen. Selecting rows should mark those animals as the selection. Selections made inside a row's sample details must not count, so that the wizard acts on exactly the animals picked.

The SampleSheetDataView code-behind only calls InitializeComponent, so nothing tells the view model which rows are selected. A DataGrid's SelectedItems cannot be bound, so the handoff has to happen in code. I'll add a Sheet_SelectionChanged handler that passes Sheet.SampleSheetDataGrid.SelectedItems to the AnimalSelectionChanged command on the view model's MultiSelectionService. The XAML has to hook the handler up. The container needs to register IMultiSelectionSheetService and inject it into SampleSheetDataViewModel through the MultiSelectionService property.

SelectionChanged is a routed event, so selection changes in nested row-detail grids bubble up to the same handler. I filter on e.OriginalSource being the sheet grid itself, which keeps sample-detail selection from overwriting the animal selection. A test should show two things. Selecting sheet rows sends the selected items to the command. Changing selection inside a row's details leaves the command untouched.